Saving a camera capture leaves things behind. After a capture, the render texture it read from stays the active one, which can disturb later rendering. Each capture also leaves a texture in memory. Repeated captures should leave no lasting side effects and should not pile up memory.

Right now CaptureAndSave allocates a new Texture2D the size of renderTexture. It sets RenderTexture.active to renderTexture so ReadPixels has a source, encodes the result to PNG, and writes the file under a name built from UTC ticks. It never restores RenderTexture.active. Any code that runs afterwards and relies on the active target, probably the default back buffer, then works against our capture texture instead. The Texture2D is never destroyed either. Unity objects are not freed by garbage collection alone, so every capture leaks one.

I capture whatever RenderTexture.active holds before the switch and put it back right after ReadPixels, rather than setting it to null. That way a caller that already had a target active keeps it. I call Destroy on the texture once EncodeToPNG has produced the bytes, because nothing needs it after that. A test should check that the active render texture is the same before and after CaptureAndSave.